The menu's sound toggle sets its button's appearance with bare numbers, 2 for sound on and 1 for sound off. Readers cannot tell what each number means, and the same numbers are repeated in several places, so they can drift apart. The sound button's state should be set by a clear, named meaning, and it should look exactly as it does today.

In Start and in the sound button's click handler, MenuController calls ButtonState.SetState with 2 when SoundManager reports sound enabled and 1 otherwise. ButtonState checks m_state == 1 to pick m_texture1, so the literal 1 quietly means "not selected." Nothing in the menu code says that. The pause screen controller has the same four calls, and ButtonState has the same comparison, so the meaning is spread across files as raw integers.

I'll use the named values in ButtonState's BUTTON_NORMAL_STATES enum, NOT_SELECTED and SELECTED. I keep SetState taking an int and cast at each call site. Changing the signature would touch more callers than this cleanup needs. The enum values must stay 1 and 2, or the texture choice changes, so that needs checking where the enum is declared. ButtonState's own comparison and PauseScreenController should switch at the same time, so no bare 1 or 2 is left for this meaning. A test should check that toggling sound still alternates between the same two textures, starting from the right one at Start.